In NewCanvas, the local Canvas is named `pen`. That misleads readers, because it is not a drawing pen. It is the hidden marker canvas that holds an ellipse and is parented to graphPanel.MainGrid. It should get a name that says what it is, with no change in behavior.

NewCanvas builds a hidden Canvas with a tooltip and adds an ellipse as its child. It then adds the canvas to graphPanel.MainGrid and returns it. The variable is called `pen`. In WPF, Pen is a real drawing type, so the name suggests a stroke object rather than a container. That confuses anyone reading the marker code. The same kind of cleanup is going on elsewhere: `calculator` becomes `centerPoint` in the axis-label drawing, and `page` becomes `gpioResult` in the GPIO bank reads.

I'll rename the local to `plotCanvas` and update every use: the object initializer, the Children.Add of the ellipse, the add to MainGrid, and the return. The name is local only, so callers and the public signature stay the same. I'll leave the comment about a Canvas having only one parent as it is, because it is still accurate. No behavior changes, so a build plus a quick check that markers still appear on the grid should be enough.